When a report selection control is reset with a report UID that isn't in its list (for example, no report has been saved yet), nothing gets selected. Details then carry no report. Reset should fall back to the first listed report, so a report is always chosen whenever any are listed.

ResetControl clears findTrimEdit, calls ShowReports, then sets reportListBox.SelectedItem to the entry in _reports whose UID matches the one passed in. FirstOrDefault gives null when nothing matches, for example an empty Guid because no report was saved. The list then shows reports with none selected, and whatever reads the selection afterwards (probably GetDetails) gets no ReportUID. The fix is to fall back with ?? to _reports.FirstOrDefault(). When _reports is empty this is still null, which is correct because there is nothing to select.

I'll also update the doc comment to state the fallback. I'm not handling this in callers, since every caller would have to repeat the same fallback. I should check that ShowReports fills _reports before the lookup runs, since the fallback relies on that. A test should reset with no saved report, deserialize GetDetails into ReportDetails, and assert that ReportUID equals the first listed report's UID.